When a cowl's outdoor duct is routed, the duct series is chosen from the wrong dimensions. The inlet connection's height is passed where width or diameter belongs. Round and rectangular outdoor connections therefore get a mismatched or missing series. The selection should use the same dimensions as the other series lookups.

Right now the outdoor duct series lookup calls GetSuitableDuctSeries with inletConns[outCowlDuctIndex].Height in the second argument and Width in the third. The comment above it even says height goes where other calls pass width or diameter. For a rectangular connection this swaps the two sides. For a round one it passes height and width instead of the diameter, so magiPipeSerie may not match, or the call may fail and the stub is never connected. I want to pass Diameter when ShapeID is 0 and Width otherwise, then Height, which matches the ordering the comment says the other calls use. I also want to update the comment.

I am assuming ShapeID 0 means round. That should be checked against how the other call sites in this file build their arguments. The other arguments and the magiPipeSerie ref parameter stay as they are. A test should check both cases. A rectangular inlet connection with unequal width and height should get the series for width by height. A round connection should get its series by diameter.